Tell-me-when never starts when the user's presence is already connected by the time the service hooks up, so no trigger types appear and nothing can be created. It also cannot find contacts. Users should be able to create, list and get notified of tell-me-when entries.

Today the service subscribes to `UserPresenceService.Connected` and `Disconnected` and waits for `Connected` to call `Start()`. If presence is already connected at subscription time, that event never comes for this handler. The service stays unstarted, and `GetTriggerTypes()` returns nothing usable. The fix is to check `IsConnected` right after subscribing and call `Start()` directly. I prefer this to reordering plugin start-up, because the event handlers stay as they are and this covers any order. I still need to make sure `Start()` running both here and from a later `Connected` does no harm.

Separately, the `_contactDirectoryService` getter asks `PluginManager.GetService` for the Siemens `DirectoryService` type. The contact directory is probably registered under `ContactService.ContactDirectoryService`, so the lookup keeps returning null. I want to key the lookup on that type while the cast and the field type stay the same. Whether `ContactDirectoryService` derives from the Siemens type still needs a look; if it does not, the cast yields null again.

Tell-me-when also maps presence modes by name, so the mode enum aliases and `DeploymentMode` probably need aligning alongside this. The old test asserting the service stays off should go. A new test should wait for `IsConnected`, check it stays unlicensed, create an entry on bob, see it listed locally and on the server, then make bob available. It should then expect the triggered event with bob's `SymUserId` and an empty list.